The field holding the command id of the About entry in the window's system menu is named ITEMONEID. That name says nothing about what the id is for. The Win32 code around it uses names like WM_SYSCOMMAND, MF_BYPOSITION and MF_SEPARATOR, and this field doesn't fit with them. Give it a name that says it identifies the About command. Behaviour must not change.

The view keeps a readonly IntPtr with the value 1000 as the command id of the About item it appends to the system menu. The same field is used twice. It is passed to NativeMethods.InsertMenu after a separator is inserted. WndProc then compares it with wparam whenever msg equals WM_SYSCOMMAND, and on a match opens an AboutWindow owned by this window. The doc comment already says both uses must stay the same value. The name ITEMONEID hides that link: it reads like a placeholder for "item one" rather than "the About command". The neighbouring fields are named after the Win32 constants they stand for, so I'll rename it to IDM_ABOUT, the usual Win32 form for a menu command id.

This is a pure rename. The value 1000 and the readonly IntPtr type stay as they are, as do the separator insert and the message check. Both references, the InsertMenu call and the WndProc comparison, have to be renamed together. Otherwise the build breaks, or the two sides drift apart. The field is private, so nothing outside this class should refer to it, though a quick search for the old name is worth doing. No new test is needed. An existing check that choosing the About entry opens the dialog would still cover it.